ConditionalExpression2 stores its separator as a ConditionalOperator. That does not match the operator kind the rest of the expression tree now expects for this node. The separator should be typed and constructed with the agreed operator enum, so that building, storing and reading a conditional expression stay consistent with the other nodes.

Right now ConditionalExpression2 declares Separator as an EnumReference<ConditionalOperator>. It creates that reference in the parameterless constructor, and the three-argument constructor takes a ConditionalOperator and writes it into Separator.StoredValue. The node needs to carry an ArithmeticOperator. Elsewhere in the same effort, other enum-backed slots are retyped the same way, for example MaxSizeExpression.Sizes moving from SizeKind to AssignOperator. Adding a conversion at the boundary would be the other choice, but I'd rather change the stored type. The field declaration, the construction in this() and the public constructor's parameter all have to agree. If only the field or only the parameter changed, the assignment to StoredValue would not compile.

Condition and Alternative, and the way they are wired up, stay as they are. Every caller that passes a ConditionalOperator into the constructor, or reads Separator.StoredValue as one, probably needs updating, and visitors or printers that switch on the separator need a look too. A test should build a ConditionalExpression2 with an ArithmeticOperator value and check that Separator.StoredValue returns exactly that value. It should also check that Condition and Alternative still hold their targets.